In the decoder, several getters and methods store a value in a local `retVal` or `tzi` only to return it on the next line. The extra variable adds noise without meaning. Please return these values directly so the code reads cleanly. Behaviour must not change.

Three static list properties in the decoders each build a new `List<string>`, assign it to an `IList<string>` local, and return that local. The time-zone decoder reads the `TPCTimeZone` attribute as a string. It looks for a system zone whose `StandardName` matches and otherwise falls back to `FindSystemTimeZoneById`. It keeps the result in `tzi` before returning it. None of these locals is used for anything else, so I return each expression directly. The declared return types stay the same, the `??` fallback order stays the same, and each property still hands back a fresh empty list on every call. There are no edge cases beyond what the expressions already had. For example, an unknown id still reaches `FindSystemTimeZoneById` and whatever that throws.

The same cleanup applies on the encoder side, where the EVB timeout setter returns `SetInt32`'s result through `retVal`. Other files probably follow the same pattern and need a look. Existing tests should pass unchanged. A test that pins the time-zone lookup by standard name and by id is worth keeping.